The builder handles failure badly. If the online mod list cannot be fetched, the error goes unhandled and the user gets no clear message. A failed mod download leaves an empty mod folder and a mod listed as installed. Choosing a ROM marks it verified before it is checked, and a wrong ROM stays on disk. Launching the game breaks if the working directory has moved. The tray icon also needs a garbage-collection workaround at exit. Each failure should be reported plainly, leave nothing half-installed, and not stop the rest of the app.

The catalogue load in the form runs inside a try/finally that only disposes the WebClient. Any failure, such as a missing JSON file or a network error, leaves the block and nothing tells the user what went wrong. I want to catch it there, show "The mod list could not be loaded.", and let startup continue so the saved settings (the name column width, the launch button) still apply. A test should point downloadsUrl at a missing file and check that exact message, a column width of 234, and a visible launch button.

For downloads, the click handler creates the "~" folder under romfs, starts DownloadFileAsync, and adds the mod to modsListView right away. The completion handler never looks at e.Error, so a 404 leaves an empty folder, a listed mod, and a balloon tip saying all went well. I'll pass FolderNameX as the userState so the completion handler knows which mod failed. On error it deletes that folder if it exists, removes the row, shows "<name> could not be downloaded.", and returns before SetBalloonTip. Checking e.Error there is better than wrapping the call, because the async failure only surfaces in the completion event. The row is added using FolderName, the file name with ".pak" stripped, but the failure path removes it by FolderNameX. I expect the two to match, but I still need to check how FolderNameX is built. I also need a small helper that removes a row by its text. Calling it before each add stops a re-download from listing the same mod twice. The test should check the message "greenshells could not be downloaded.", no mod folders on disk, an empty modsListView, and that the tray icon is not visible.

The ROM flow sets seletectedRom and switches the verified and unverified labels as soon as the file is copied, even before the hash check runs. A wrong ROM then looks verified and stays as baserom.us.z64. I'll move the setting and label changes into the success branch next to launchGameBtn. On a mismatch I'll delete the copied file so the next click asks for a ROM again. The existing test should change to expect no baserom file, seletectedRom false, the unverified label showing, and no launch button.

Launching uses Process.Start("sm64.exe"), which resolves against the process's current directory. A file dialog can change that directory, so the launch can fail even though the FileExists check passed, since that check uses currentDir. I'll start the process from the full path under currentDir and set its WorkingDirectory to currentDir, so the game also finds its assets next to it. The launch test should set the current directory to the temp folder first, the way a dialog might leave it.

The tray icon is never disposed. Program.Main forces GC.Collect and WaitForPendingFinalizers after Application.Run so Mono finalizes the icon while the display is still open, and the test fixture disposes it by hand for the same reason. I'll dispose notifyIcon1 in the form's Dispose next to components, then drop both workarounds so form.Dispose() alone is enough.

One fixture detail also matters. The override loop builds each local URL from the current setting value, so after a test changes downloadsUrl the next run would take the wrong file name. Building it from the property's DefaultValue keeps each test independent.